Resetting a user's password builds the update statement by pasting the new password and user ID straight into the SQL text, so it relies on escaping to handle characters like quotes. The values should go to the database as bound values, so the stored password always matches exactly what was entered.

Right now `resetPwd` uses `string.Format` to put `EscapeSql(newPwd)` and `EscapeSql(userID)` inside quoted literals, then hands the finished text to `SystemDataObject.Instance.ExecuteSql`. Whether a password with apostrophes or other unusual characters comes out right depends entirely on what `EscapeSql` does. I could tune that helper, but escaping inside SQL text will always be fragile. Binding is cleaner. I'll use `:PASSWORD` and `:USER_ID` placeholders with two `OracleParameter` objects typed `OracleDbType.Varchar2`, and call the `ExecuteSql` overload that accepts a parameter array.

I still need to check that this overload exists on `SystemDataObject`. I also need to confirm that the colon-prefixed parameter names match how other calls bind, and that the Oracle client namespace is already imported. The namespace mentions SqlServer, which is unclear, but the Oracle types fit the `:name` syntax. A null `newPwd` probably needs a look, since a null `Value` may not bind as a database null. A test should reset a password containing a single quote and read back exactly that text. It should also confirm that an unknown user ID updates no rows.